Merging a second cube stream into an already loaded cube does not keep references intact. Model keys, reference geometry keys and saved rows are not carried through the merge, and the key map that comes back from reading the reference geometry collection is thrown away. Models that point at geometries or rows by their stream keys can resolve to the wrong object, or to nothing, once keys have been reassigned. Maps left over from an earlier merge can also leak into the next one. Merging should translate these keys correctly each time, so merged models keep their own geometry and rows.

Today MergeStream clears only the classification, table and column maps before it reads. It calls ReferenceGeometries.DeserializeBinary and ignores the map it returns, so geometry keys that shift on merge are never recorded. During a merge, Model assigns each model a fresh key from NextKeyValue and reports the old-to-new pair to the parent through a member whose name gives no hint of its purpose. I'm adding MapModelKey, which records the pair in _streamModels through the existing MapStreamKey helper, and I'm pointing that call site in Model at it. For geometries, I keep the returned map in _streamReferenceGeometries and add TranslateGeometry3DKey and TranslateGeometry2DKey. Both read the same map, because 2D and 3D geometries share the collection's keys. Two names still let each caller say which kind it means.

Rows need a lookup keyed by the table's stream key and the saved row key. I'm using one Dictionary(Of Long, Row) rather than a dictionary per table. The table key goes in the high 32 bits and the row key in the low 32 bits. The row key is masked with &HFFFFFFFFL so that a negative value can't sign-extend over the table bits. The dictionary is created lazily in MapRow. MergeStream now sets _streamModels, _streamReferenceGeometries and _RowIDToRowDictionary to Nothing at the start alongside the other maps, so nothing leaks from a previous merge. Whoever reads the row map should probably treat Nothing as empty; I still need to check those readers.

In the same pass, Model's table lookups move to Tables.LoadTable, Tables.LoadRows and Cube.MapTableKey, and the appearance overrides are read as a boolean followed by a string. Tests should merge two streams whose model, geometry and row keys overlap and check that each merged model reaches its own geometry and rows. They should merge twice to confirm no stale mapping survives, and cover a negative row key so the packing doesn't collide.